In time and drag levels, a round whose drag count jumps past zero in a single tick never ends the way a round that runs out normally does. Separately, using more than 10 drags over the target makes the completion score drop instead of adding nothing. Both should behave sensibly.

In TimerPlusDrager, the end-of-budget block for PlayMood.time and PlayMood.drag checks timeOrDrag == 0. Several drags can land in one tick, so the counter can go from a positive value straight below zero. When that happens the equality never holds, CompleteComplete is never set, and "Time End!" is not shown. I widen the check to <= 0. That still excludes a round that stops on WinLose with budget left, because that counter stays positive.

In the completion scoring, the branch for DragCounter above DragRequToComplete adds (10 - excess) * 3. Once the excess is past 10 this adds a negative amount. I guard that branch so it applies only when the excess is 10 or less, so larger excesses add nothing. I could clamp the value with a max instead, but the guard reads like the Timer class's matching branch, which gets the same cap, so both stay in step. Tests should cover a drag level overshot by more than 10 drags, where the completion must not drop, and a tick that takes the count below zero, where the round must still end with "Time End!".